Several test classes each carry their own copy of the "boot the game to the landing screen" routine. The copies have already drifted: the race tests skip the landing-screen assertion. Every suite should start the game the same way, with one shared definition, so the copies can't keep diverging.

Today CampaignTests.Boot points GAME_DATA_DIR at a fresh temp folder named "campaign-tests-" plus a Guid. It then resets the Engine, clears popup requests, loads "boot" and runs up to 3000 frames until Application.loadedLevelName is "LandingScreen". It asserts that level and returns the GameManager singleton. EconomyTests, RaceTests and AdScreenTests repeat almost the same body. AdScreenTests leaves out the data-dir step, probably because it manages its own m_DataDir, and RaceTests drops the assertion. I'll pull this into one shared helper that takes a folder prefix, where null means "don't touch GAME_DATA_DIR", so the ad tests fit too.

Each suite keeps its own wrapper so call sites stay unchanged. Campaign passes "campaign-tests", so its folder naming is the same as before. The shared helper names PopupManager fully qualified through TalviNia, as the race tests did. It asserts the landing screen for everyone, so a race boot that hangs now fails right there and not later. The existing campaign tests should still pass.